Every player's UI screen currently shows the local user's id and name, so all players appear under the same label. Each screen should show the id and name of the player it was created for, so other players are identified correctly.

The method that builds player screens receives a playerId and playerName. It places a screen object at a child transform's position and rotation, then calls SetPlayerUIScreen. Both of its branches pass GameStart.CurrentUserId and GameStart.username instead of those parameters. The first branch even carries a comment stating this behaviour, showing the local user's data rather than what was passed in. The second branch runs inside a callback and does the same. So every spawned screen for every player gets the local identity.

The fix is to pass playerId and playerName in both places, and to reword the comment so it no longer claims the opposite. The callback branch captures these as closure variables. Since they are method parameters they should hold the right values when it fires. I should probably check whether any caller relied on the screen showing the local user, for example for its own screen. In that case the caller should pass the local id and name itself rather than have this method override it. A test should spawn screens for two different player ids and confirm each shows its own id and name, in both branches.